Top-tab selection on the main screens (bill payments, Nol, mobile recharge, leave requests, money transfer) is set with bare integers like 0 and 1, so readers cannot tell which tab is meant. Callers should name the tab they mean, so navigation stays clear and less error-prone.

In this bill-payment view model, going back sets a top tab as a bare 1. It writes NavigationServiceParameters.Nol.SelectedTopTab when the remote-config flag behind enableNolBottomNavKey is on, and BillPayments.SelectedTopTab otherwise, then calls base.ExecuteGoBackCommandAsync. Those 1s mean the status tab, but nothing in the code says so. The same kind of literal shows up in deep linking, the packages screens, the Nol screen, the mobile-recharge screen and the wizard flow. I'll bring in named tab values from BelteZo.Models.Consts. Here that means NolRechargeMainTabs.Status and BillPaymentsMainTabs.BillStatus. I'm keeping one named set per main screen rather than a single shared list, because each screen numbers its tabs on its own.

The SelectedTopTab properties, and whatever reads them, probably need to take the new tab type. If they stay int-based, the constants just have to carry the same values. Either way, I need to check the consumers and the tab-binding code so that each name lands on the index it replaces. Behavior must not change. A test should confirm that going back selects the status tab on both remote-config paths.